The comment on the unknown-battery branch of the tick handler is wrong. It calls 3000 a delay that blocks the UI thread, when it is the fan speed the fans are held at. Each sensor row's grey background is also a fixed width instead of following the row length used elsewhere. Please correct both, and tidy the redundant casts and ternaries nearby.

When the battery reads as `BatteryStatus.Unknow`, the tick calls `this.controler.Control(ref this.info, 3000)`. The comment there says the 3000 is a delay before sensors are read, and that the UI thread blocks for that time. Reading the value as a fan setting, it holds the fans at 3000 RPM. I will rewrite the comment to say that and leave the call alone, since its behaviour is not the problem. In the sensor list, `backgroundRectangle.Width` is hard-coded to 275, while the method already has `maxLenght`. I will use that variable so the background follows the row width, and I keep its unclear spelling as it stands. I still need to check where `maxLenght` gets its value, and that it is never zero or smaller than the text it sits behind.

The rest is tidying that must not change behaviour. The `(byte)` casts and extra parentheses around the text foreground `SolidColorBrush` go, and the colour stays (178, 184, 70). In the updater, `? true : false` after the `String.Compare(...) != 0` is redundant, so the result is identical. A test should check that each row's background width equals `maxLenght`, and that the update check returns the same boolean for matching and differing titles.